When the player owns a garage car that is selected from the HQ menu and then walks up to a nearer traffic car and switches to driving, the game should take over the traffic car, not the player's own car farther away.

The entering test today only covers the plain case. It moves Player -10 0 0, calls Game_Manager switch_to_driving, and expects the state to be "driving" with GM.closest_car equal to the traffic car. It never has a second player car in the scene. Once a garage car is owned and chosen, switch_to_driving probably favours that car or stops looking once it finds one, instead of comparing distances. The earlier aborts still have to hold: a crashed Player_car or a blocked entry leaves the state at "walking", and the two play abort_mission twice in all.

I want the choice to rest on distance alone, so a car that belongs to the player gets no preference over a closer one. To reproduce the case, the test tags Garage_car_1 "CAR", sets DS.car1 to 1, and runs "HQ_menu select_car 1" before the move. It then checks that the traffic car, not the garage car, becomes GM.closest_car and that driving begins. Selecting the car may touch HQ_menu and the car switcher too, and those still need a look.